In co-op, several things one player does never appear on the partner's screen: a blank goes off, a thrown item such as a decoy lands, a beam weapon fires, or a companion orbital follows its owner. The partner sees nothing, so the game looks broken and the partner can't react. These effects should be drawn on the other player's screen while they are active and disappear when they end. The debug views should list them so tests can check this.

Today the synced state that reaches the guest probably covers players, enemies and pickups, judging by the "player:" and "enemy:" queries the existing tests rely on. Blanks, thrown objects, beams and orbitals seem to be purely local effects. When the host triggers one, nothing goes over the wire, so the guest's world has no record of it. I need each of these to be sent, mirrored on the other side, and removed again when the effect ends. That matters most for a beam, which has to vanish once firing stops and not linger.

I want a single end-to-end test in the RunPair style, using seed 27821, that drives the host and polls the guest. A blank from Q should show exactly one "blank:" entry. The first chest holds a Decoy, so the test keeps pressing E until the host's player line lists it, then uses it with F. The host should log the copy message, and the guest should see one "thrown: Decoy Object". Gun 15, granted with G, is a beam gun. Holding Mouse0 should show one "beam:" entry, and releasing it should bring the count back to zero. That pins down teardown and not just creation.

Orbitals need a loadout to exercise them, so I add a test loadout on I. It gives guns plus Junk Buddy, whose follower should trail the partner's copy of player 1. The guest should log that it is drawing one orbital in trailing mode. The host's player line confirms the exact inventory, including the Decoy kept from earlier. That means the loadout adds items rather than replacing them.